The UDM data mappers for entity history and entities change the calling thread's current connection to the key's KB on every read. That overrides whatever connection the caller has already set up. This was only done so the comparer could compare revisions on the thread pool, and that approach is being backed out. Reads should again use the connection already current on the thread.

Today the private `Read` helper and `Get(ModelEntityHistoryKey)` in the history mapper call `GxConnectionProvider.SetCurrentConnection` with the key's KB before opening the `ModelEntityHistoryDataReader`. The entity mapper does the same in `Get`, `GetByType`, `GetByStartEntity`, `GetByKB_EntityGuid` and `GetByKB`. The doc comment on `Read` explains why: pool threads have no connection of their own. That is a side effect on thread state that callers do not ask for. A caller on the UI thread that already selected a connection gets it swapped silently, and the KB's connection stays in place after the call returns.

Since the background comparison is going away, I am dropping these calls and the comment rather than adding save-and-restore logic around them. I will go back to the convention that the caller establishes the connection, which the other mappers probably follow too. The lock around `s_Cache` in the attribute helper existed for the same concurrency, so it goes as well. The IDE test's thread-pool part goes too: picking the first revision and polling for up to 30 seconds until the Properties frame is marked changed. The test still pins down what remains, namely both revisions listed by number and no part marked while both sides show the current one.